The code that shows and hides the soft input panel passes bare numbers to Win32Api.SipShowIM across many forms, sometimes written as 1/0 and sometimes as 0x0001/0x0000. A reader cannot tell what these values mean. Every call site should say plainly whether it shows or hides the panel, so the F11/F12 toggle and the Wi-Fi icon handlers are easier to read and keep in step.

In this form, the pBWiFi_Click handler calls SipShowIM(1) and sets Win32Api.bSIP to true. The F12 branch checks bSIP and calls SipShowIM(1) or SipShowIM(0) to flip the panel. The same pattern repeats in many other forms, where it is spelled 1/0 or 0x0001/0x0000. The number is the Windows CE SIPF flag, and nothing at the call site says so. I want named constants on Win32Api, SIPF_ON and SIPF_OFF, with the values the calls already pass. Putting them next to the P/Invoke keeps every form on one definition. A private const in each form would copy that knowledge into every form.

This is a rename only. The values must stay 1 and 0, so behaviour does not change. The bSIP bookkeeping and the PostMessage calls stay exactly as they are. Every form with the toggle or a pBWiFi_Click handler needs the same edit, including ones I have not opened yet. A grep for SipShowIM should find no literal arguments left. No new test is needed beyond a build. A quick manual check that F12 still toggles the panel and the Wi-Fi icon still shows it should be enough.